When the result dialog is requested for both ears at almost the same moment, the two background updates to the set of sides being shown can overwrite each other. One ear can then be dropped from the set. Both sides should always be recorded reliably, and the dialog should be shown or updated correctly.

Right now the method grabs ShowingForSide into alreadyShowingSide and then starts a Task.Run. Inside that task it reads ShowingForSide, calls AddSide with fittingSide, writes the result back, and then reads ShowingForSide again to decide whether to call ShowOrUpdateDialog. The comment already says this runs on a pool thread with no lock. When left and right calls overlap, both tasks can read the same starting value, and the last write wins, so one side is lost. The show decision also reads a value that another thread may already have changed.

I'll add a private lock object and put the read-modify-write and the show check inside one lock, storing the decision in a local. ShowOrUpdateDialog stays outside the lock so dialog work doesn't hold it. A lock fits better than an Interlocked compare-exchange loop here because ShowingForSide is a property, and the condition needs a consistent snapshot alongside the update. I'm not relying on _dialogSemaphore for this, since it probably guards the dialog itself rather than this field. Two things still need a look: alreadyShowingSide is captured outside the lock, so the comparison is against the caller's view, and any other writers of ShowingForSide should probably take the same lock. A test should fire both sides at once many times and assert that ShowingForSide ends up with both sides.